Jittered and random sample positions can come out at exactly 1 within a pixel. At the last column of a 2048-wide image, that pushes the sample into the next pixel, which does not exist. Every sample offset should stay strictly inside its own pixel, even at x = 2047.

Today eh maps randFloat onto [0, 1] by adding 1 and scaling by 0.5. The upper end is reachable, so a full 1.0 offset puts a sample exactly on the next pixel's edge. Even a value just under 1 can round up to 2048 once it is added to 2047, because a float's step there is about 0.0001. The fix belongs in eh. gj's jittered and random patterns probably draw from it, and clamping in each caller would scatter the same guard around the code. Scaling by 0.4995 instead of 0.5 caps the result at 0.999, well clear of that step. The cost is a small bias, about 0.1%, against the far edge of each pixel, which is invisible in practice.

gj's summary should be updated to say positions run to just short of 1. The existing test bounds of [0, 1] still hold. A new test should sample gj for patterns 1 and 2 with n = 1 many times and assert that 2047 plus the offset stays below 2048.